Bluetooth addresses entered as "11:22:33:44:55:66" are turned into bytes in the written order, 11 22 33 44 55 66. The device expects them with the last written byte first. Addresses sent or compared this way come out wrong, so the conversion must produce the device's byte order.

Right now toBdAddr splits the string, checks that it is six two-digit hex parts, and otherwise throws a FormatException with "bd_addr_format_error : " and the input. It then converts each part with Convert.ToByte(p, 16) and returns them in the order they were written. The device stores the address least-significant byte first, so the result is reversed relative to what it wants. The fix is to reverse the byte array after parsing and to update the summary so it states the device order, with "11:22:33:44:55:66" giving 66 55 44 33 22 11.

Validation stays as it is, so malformed input still throws before any bytes are produced. Every caller probably needs a look. Any caller that already reverses the result itself would now reverse it twice. The same goes for code that formats bytes back into a string, which should get the inverse order. A test should check that "11:22:33:44:55:66" yields 66 55 44 33 22 11 and that a five-part or three-digit input still throws.